The server's settings response can carry an object of gang limits and timings (name length limits and similar), but the client never applies it, so gang rules on the client stay at built-in defaults and can disagree with the server. The client should take each value the server sends and keep its current value for any the server leaves out.

Right now the settings handler copies each top-level entry of `settings` into `AppController.instance.serverConfigs`, then reads the item config version. A nested `gangServerSettings` Hashtable would only land in that dictionary as an opaque object, and nothing moves its values into `AppController.instance.gangServerSettings`. The `TGangServerSetting` fields therefore never reflect the server. Rather than writing one hand-coded line per field, which needs an edit every time a limit is added, I map each key to the property of the same name with the first letter upper-cased via reflection. Each value goes through `Convert.ChangeType` with the invariant culture, because the parsed number type probably differs from the property type, for example a double from JSON landing in an int.

Unknown keys get no matching property and are skipped, and missing keys leave defaults untouched. If the object is absent or not a Hashtable, nothing happens. Because only the first character is changed, I still need to confirm that the `TGangServerSetting` property names really match the server's keys, especially keys in snake_case. An empty key would fail on `key[0]`, and a value that cannot be converted would throw. Tests should check four things: a sent key overrides its property, an omitted one keeps its value, an unknown key is ignored, and a numeric type gets converted.